The goal banner code is hard to read. It has a misspelled method name, `gievDescLocText`. In the avatar setup, a variable named `localAvatarController` actually holds a prefab, and the controller that gets created is stored in a vague `av`. A trailing comment repeats the comment above it. Similar misleading or cryptic local names appear in other classes across the project. I want the names to say what they hold and the typo fixed, with no change in behaviour, so later readers are not misled.

In the banner class, the description text comes from a private helper spelled `gievDescLocText`. It is called from one place, the `CurrentBannerGoalItem` pipeline that feeds `BannerText`. Because the helper is private, renaming it to `giveDescLocText` only touches its declaration and that one call. I should still search the project for the old spelling in case something else refers to it.

The avatar-binding block is the misleading part. The ternary picks `FemaleItemAvatarPrefab` or `MaleItemAvatarPrefab` depending on the avatar's gender, so the value is a prefab, yet it is named `localAvatarController`. The actual controller is whatever `leaderboardService.CreateAvatar` returns, and that sits in `av`. I'll rename the first to `avatarPrefab` and the second to `avatarController`. `m_avatarObject`, the `MaxRenderY = float.MaxValue` assignment and the `SetParent(AvatarNode, false)` call all keep their meaning. `localSorting` stays, since it really is a local copy of the incremented `sortingOrder`. The end-of-line comment on `MaxRenderY` duplicates the comment on the line above, so I'll remove it.

The same kind of clean-up goes into other classes in the same pass, each purely a rename of a local or lambda parameter: `activities`, `keepRegionSlots`, `bossObject`, `resumes`, `catAdHintOpen`, `hours`, `skeletonAnimation`, and so on. One case is not local. The gem-spend filter reads `spend.currency` instead of `spend.c`, so I need to confirm that the spend event type exposes that member. No logic changes anywhere, so no new test is needed. A compile plus the existing tests should be enough, along with a quick check that the banner text and avatar still appear.